The type-element lookups in the element-naming code are cluttered and awkward. A local is declared on one line and assigned on the next, a parameter is initialized to null and then immediately overwritten, and the vague name `tempElem` hides that it holds the element's type. The code should read clearly, and exported names and tags must not change.

Both the wall-kind naming branch and the wall/floor function-tag branch fetch the element's type through `elem.Document.GetElement(elem.GetTypeId())` and store it in `tempElem`. In the first branch the declaration and the assignment sit on separate lines. In the second, `fnParam` is set to null and then reassigned from `get_Parameter(BuiltInParameter.FUNCTION_PARAM)` on the type. I want to rename the local to `typeElem`, since the comment already says the function comes from the type and not the instance. I also want to fold each declaration into its first assignment.

This is only a tidy-up, so the behaviour stays the same. The `WallType` check still builds "Kind Wall". The null check on `fnParam` and the `_wallFloorFunctionDic` lookup stay as they are. `typeElem` is still dereferenced without a null guard. The same kind of cleanup is happening in the parameter, instance and level helpers, so I'm keeping the style consistent. No new test is needed. Any existing name-string tests for walls and floors should still pass as they are.